Workflow requests can currently be submitted for months that payroll has already closed. Requests dated in a closed month should be refused with a clear message. Users who are granted an exception for a particular request type should still be able to submit that type into closed months.

Right now the common workflow repository has nothing that tells whether payroll closed a period. The closing data is probably already in the context as Closings, keyed by Pyear and Period. The per-type exception entity WfRequestTypeClosingException carries only its code, so it gains RequestTypeId and SecurityUserCode. I add two small queries to the repository. CheckPeriodClosed(year, month) uses Any over Closings, and CheckClosingException(requestTypeId, userId) uses Any over WfRequestTypeClosingExceptions. Each is a plain boolean with no loading of rows.

The base app service's ValidateClosingRequest puts these together. It returns early when the month is open, honours the exception only when checkClosingException is asked for, and otherwise throws CustomException with MsgPeriodClosed. I keep the queries in the DAL and the decision in the BLL, rather than embedding EF queries in the service. The repository interface probably needs the two signatures too, and that still needs a check. Tests should pin down these cases: open month passes, closed month with no exception throws, an excepted user passes only when the flag is set, and an exception for a different request type or user does not count.